In the static ColorPickerDialog.Instantiate factory, the instantiated prefab is held in a local named `obj`. The name says nothing about what the object is. The method also works with a ColorPickerDialog `dialog`, a UIDragObject and a UIWidget, so the generic name makes the setup harder to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now Instantiate loads the "UI Elements/ColorPickerDialog" prefab and clones it into a local called `obj`. It then parents that object under "PanelForOverlay", resets its scale and position, configures its UIDragObject (restrictWithinPanel, contentRect from its UIWidget, panelRegion from the first UIRoot's UIPanel), and finally takes the ColorPickerDialog component into `dialog`. Because `obj` and `dialog` sit next to each other and refer to the same thing at different levels, it is easy to misread which is the GameObject and which is the component.

I'm renaming the local to `dialogObject`, which pairs clearly with `dialog`, and updating every use inside the method. I'm not restructuring or extracting helpers, because the goal is readability with no change in behaviour, and a pure rename keeps the review trivial. The variable is local, so no other file is affected. I need to check that `dialogObject` doesn't clash with any field or parameter in the class. Existing behaviour covers this: the dialog should still appear centred under the overlay panel and still be draggable within it, and any test should confirm that.